The Documents panel's constructor does not build. It wires its toolbar and suggestion-row buttons to click handlers that the panel does not define. It assigns a plain integer to the current document-kind field. It also calls a separator helper and a couple of refresh methods that do not exist. Because of this, the panel cannot be compiled, and the change board and paragraph tools never get built. The constructor should hook every button to the panel's real actions, set a valid starting kind, and build and refresh the toolbar, footer and change board so the panel opens fully working.

The constructor builds the paging, version and step toolbars and hooks most buttons to a handler. These include OnAnswerClick, OnRegenerateClick, OnSetBaseClick, OnApproveStepClick, OnRejectStepClick, OnPreviewClick, OnLineAcceptClick and OnLineRejectClick. The export button's flyout content comes from BuildExportFlyoutContent. The separators come from Separator(), the initial refreshes are RefreshScopecheck() and RefreshToolbar(), and _curKind is set to the bare literal 1. None of these names resolve to members the panel has. The panel does have methods that perform each action: OnExportChanges, BuildOptionsPanel, RefreshNow, OnEditModelsAndRefresh, OnGenerateFiles, OnGenerateCurrent, OnSaveDwgCurrent, and the two suggestion handlers OnApplyAllSuggestionsClick and OnDiscardAllSuggestionsClick. Gap() builds the toolbar spacing and RefreshFooter() does the footer refresh. The fix is to point each call at the member that does the work.

Most of the real actions take no arguments. For those I attach small lambdas that discard sender and event args, for example `(_, _) => RefreshNow()`. That is simpler than adding a one-line forwarding method per button, which would only restore the same names I am removing. The two suggestion-row buttons are different: their targets already have the Click signature, so I subscribe them directly. For _curKind I cast the literal to DocKind. That keeps exactly the starting value the code already intended and avoids guessing which named member 1 corresponds to.

Order matters in two places. The comment says the fields refresh must run only after _fieldsHost sits inside the expander's scroll viewer, so the replacement calls stay at that same point. The change board and paragraph tools are built once there with BuildChangeBoard(), between the calls J() and j(). The purpose of J and j is unclear from their names, and I want to confirm what each refreshes before settling on that placement. The second place is the end of the constructor: the footer refresh has to run before ApplyZoom(1d), after every control it touches exists. The comment there says it belongs last.

Other parts of the panel need matching repairs. Several of them are already clear. The lot-plan kind becomes DocKind.ReurbLotPlan. The generic A(...) calls become QuickEdit(...). The tooltip lookup uses IsCurrentKind. DocEditing.Edit and Revert are called with their arguments in the order those methods take. KeepMine becomes a direct WithEdit that rebases the user's edit on the generated text. SyncPlanControls also has to set _urbanReady, so that situation-map changes made before sync are not treated as user choices. The helpers the constructor and build path lean on, such as ToolButton, Txt, Rebuild and SetEmpty, also have to exist on the panel.

Some edge cases need care. The export button must keep using a Flyout rather than a Click handler, so it still opens its options panel. The toolbar child list keeps the same order, with Gap() in the two spots where separators stood, because that list is the visual left-to-right order. The pill is still added to _pagesDock before _pagesHost. Nothing changes about which buttons start hidden: _openPdfButton and _directBrand stay invisible.

A test should construct the panel and check several things. Construction must not throw. _curKind must start as (DocKind)1. _pagesHost must hold its controls in the stated order. Raising Click on each toolbar button must reach the intended action: Resposta exports changes, Regenerar refreshes, Definir base edits models, approve generates files, reject generates the current document, and preview saves the current drawing. The line-row buttons must apply or discard all suggestions. Finally, the change board must be built exactly once.